Invoices that need blank filler rows come out one row short. After the real line items are written, the remaining space on the last page should be padded with blank rows so the page is exactly MaxCounter rows long. Today the padding is one row too few. With 3 items and MaxCounter 10 only 6 blanks are added instead of 7. Printed invoices then have a ragged last page, and the padding should bring each page to exactly MaxCounter rows.

At this point in the method, `i` already equals the number of item rows written. The padding logic still treats `i + 1` as the count. The first branch checks `(i + 1) < pageCount` and subtracts `i + 1`. The overflow branch takes `(i + 1) % MaxCounter` as the fill of the last page. So these cases pad one row too few: 3 items with MaxCounter 10 gives 6 blanks, and 13 items gives 6 instead of 7. The later `else if (lnRemainPageData == 0 && i + 1 < MaxCounter)` guard is off by one in the same way. I could patch this by adding one blank back at the end, but that hides the real mistake. Using `i` as the rows written in all three places makes the arithmetic match what the comments say.

Some edge cases change with this. An exact multiple of MaxCounter, like 10 items, now skips the `i < pageCount` branch. It also skips the remainder branch because `i % MaxCounter` is 0, so no blanks are computed there. I should check how the later branches handle that. The `i % MaxCounter != 0` test already used `i`, so it now agrees with the remainder calculation. A MaxCounter of 0 still reaches the modulo and throws DivideByZeroException, which the catch turns into a return of 0. The comments need their worked examples updated. Tests should pin 3 items → 7 blanks, 13 items → 7 blanks, and the exact-multiple case.